The PO 1.6 patient-logistics handler cannot yet read or write a message's existing services, and each service carries its number of units as a decimal. The handler passes that count in and out as text, so the shared value helpers need a culture-independent way to turn a decimal into XML number text and back. Without it, a count can be written or read differently depending on the machine's locale.

The static value helpers in MessageHandlerTargetingBase already convert coded values, timestamps and MO quantities, and GetDateTimeExact just returns its date. None of them turns a plain decimal into text. The new PO handler members for EksisterendeTjeneste take and return antallEnheter as a string, while the XML class keeps __AntallEnheter as a decimal with a Specified flag. So the reader needs decimal-to-string and the writer needs string-to-decimal. I'll add a GetDecimal overload for each direction. Both use XmlConvert, which is why I need System.Xml. decimal.ToString or decimal.Parse would follow the current culture and could give a comma as the separator. XmlConvert matches what the serializer writes. It is also stricter than decimal.Parse.

One edge case is a caller's string that isn't a valid XML decimal. XmlConvert.ToDecimal will probably throw on that, and I'd rather it fail than guess. The reader only formats the count when __AntallEnheterSpecified is set, and leaves it null otherwise. A test should round-trip a service with a fractional count such as "1.5" through SerializeMessage and check the text comes back unchanged, ideally under a comma-decimal culture.